Calls into the game's static helpers on IAlliancePlayerPropertiesUtils, such as InitPrivateInformation and GetRemoveDestination, cannot succeed today. Their native handles are documented as zero until filled in, and nothing ever fills them. The same holds for the nested __c class, whose constructor, lambda methods and cached-delegate fields never get handles. Each of these types should be ready to use the first time any of its static members is touched, with no setup step by the caller. This matters because the alliance logic and the sympathy node filtering depend on these helpers working.

Right now IAlliancePlayerPropertiesUtils declares static readonly nint handles for its native methods, and the doc comment says so directly: a handle stays zero until something fills it in, and no call through it can succeed before then. Nothing in the class assigns them. The class pointer in Il2CppClassPointerStore for this type is never set either, and the runtime class is never initialised. The nested __c class is in the same state. Its NativeFieldInfoPtr___9 and the three delegate-cache field handles are read-only statics that nobody writes, and the handles for its .ctor and the GetAvailableNodesForSympathy lambdas are also missing.

The root cause is that neither type has a static constructor. A static readonly field can only be written in a field initializer or in a static constructor, so the right place for the fix is a static constructor on each type. It resolves the class with IL2CPP.GetIl2CppClass("ixvevan.dll", namespace, name) and calls il2cpp_runtime_class_init. It then looks up each method with GetIl2CppMethod, giving the name, the return type and the parameter type strings, and looks up each field with GetIl2CppField. I could resolve lazily at each call site or add one shared initialiser for all the types, but both spread the lookup logic out and reopen the ordering question. A static constructor is guaranteed to run before any static member is used. Sibling types such as TuberEntityExtensions, CorvidConspiracyPlayerExtensions and MechanicalMindUtils are getting the same treatment, so the approach stays uniform.

For the nested type, the class pointer comes from GetIl2CppNestedType on the parent's pointer with the name "<>c", so the parent pointer has to be ready first. Reading Il2CppClassPointerStore<IAlliancePlayerPropertiesUtils>.NativeClassPtr from inside __c's static constructor probably triggers the parent's static constructor through the store. That ordering still needs a look, because if the parent pointer is still zero at that point, the nested lookup silently returns nothing.

The signatures need care. GetRemoveDestination takes three parameters: IAlliancePlayerProperties, Entity and IHasBoardPieces. It returns Canis.entities.Entity, so all three parameter type strings and the return type have to match exactly, or the lookup yields zero. The lambda names follow the "<GetAvailableNodesForSympathy>b__4_N" pattern, and their parameter types differ. The _0 and _2 lambdas take TuberBoardNode and the _3 lambda takes Entity. The field names are a mix. The delegate caches use "<>9__4_0" and similar names, while the singleton field is looked up as "__9". It is unclear whether the native field is actually named that way, so I need to check it against the native class.

Since the outer type is partial, other parts of it may declare further handles. I will resolve the two whose calls are known to fail, but I should confirm that every handle declared across all parts gets assigned somewhere. Any handle left out stays zero and fails exactly as it does now. The other helper classes that share this problem need the same constructor, and the changes alongside this one appear to cover them.

A test should touch a static member of IAlliancePlayerPropertiesUtils and then assert that the class pointer and both method handles are non-zero. It should do the same for __c: every method and field handle should be non-zero, and NativeFieldInfoPtr___9 in particular, given the naming doubt. An end-to-end check that calls InitPrivateInformation and GetRemoveDestination on a real player entity would confirm that the signatures resolve correctly, not just that a lookup returned something.